Assigning null to the CertificateVerifier property silently switches the object to accepting every certificate, which is rarely what a caller means. Null should reset the property to the standard default verifier, and the property's documentation should describe that behaviour.

Right now the CertificateVerifier setter calls CheckInUse and then replaces a null value with Rebex.Net.CertificateVerifier.AcceptAll before storing it in certificateVerifier. The doc comment says the same. So a caller who assigns null, probably expecting "back to normal", ends up with every certificate accepted. That is a poor reading of null. The natural meaning is to reset to the default, so the fallback should be CertificateVerifier.Default. I keep the existing rule that the getter never returns null, and I leave CheckInUse in place before the assignment.

I also update the value remark in the doc comment so it names Default instead of AcceptAll. The field's initial value is set elsewhere and still needs a look, to confirm it matches Default so that "unset" and "set to null" agree. A test should assign null and check that the getter returns CertificateVerifier.Default. It should also confirm that an explicitly assigned AcceptAll is still kept exactly as set.